In the method that writes the users file, the writer for `fileNameUsuarios` is held in a variable called `bwTemplates`, even though it writes user records, not templates. Templates and fingerprints go to the separate `bwFingers` writer. The misleading name makes the write routine harder to follow. The variable should be named for what it writes, with no change in behaviour.

Right now the method checks that recording has been started. It then opens `fileNameUsuarios` with FileMode.Create into `bwTemplates`. If `fileNameDigitais` is non-empty, it also opens that file into `bwFingers`. Both writers go to `EvmeLinUsbUserManagement.GravarDados` together with `m_WriteUsers`, and are closed. The finally block closes anything an exception left open. The name `bwTemplates` suggests template data, but this stream is the users file. That invites confusion with `bwFingers`, the writer for the fingerprint file. I'm renaming it to `bwUsr` to match `fileNameUsuarios`. I'm keeping the short `bw` prefix instead of a longer name so it lines up with `bwFingers`.

This is a pure rename. Every use inside the method has to change consistently: the declaration, the constructor assignment, the `GravarDados` argument, the explicit `Close`, and the guarded close in finally. The double-close behaviour and the null check stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that the users file and the optional fingerprints file are still produced as before.